Several problems in the config file class lose or corrupt data. A file that returns to the global section's header after another section (for example `[Global]` after `[S]`) does not put the later keys back into the global section. Values containing a bare `\n` or `\r` are written as broken multi-line entries, because only CRLF pairs are stripped. An object member whose text is empty is stored as an empty key instead of being left out, as null members are. Object configs whose names contain dots (such as `UI.Win`) cannot be read back correctly.

I start with the loader. Parsing begins with `currentSection` set to `GlobalSectionName` and `currentSectionLocalized` set to that name in brackets. When a header line arrives, `currentSection` becomes the name without brackets, but `currentSectionLocalized` keeps its first value. Its use elsewhere in the loop still needs a look. Probably it is compared against incoming header lines, so a stale `[Global]` makes a later `[Global]` header look like the section we are already in, and keys after it end up in the wrong section. The simplest fix is to keep it in step: assign the raw header to it at the same point `currentSection` changes. I am also correcting its comment, since it describes the current section's header, not only the global one.

In the add path, both `ReadWriteOp` and `WriteOp` call `configValue.Replace("\r\n", "")`. A lone LF or CR survives, and the value then spills onto a new line in the saved file, where it will read back as a separate or malformed entry. I strip CRLF first, then any remaining `\n` and `\r`, in both branches. That keeps the one-line guarantee the comment promises. Replacing them with a space is an option, but removal matches the existing CRLF behaviour.

For objects, `AddObjectConfig` deletes the key only when `prop.Value is null`. Anything that formats to an empty string, such as an empty `Title`, is written as `Win.Title=` and then shadows a caller's default on reading. I will test the same interpolated string that gets stored with `string.IsNullOrEmpty`, so null and empty are handled the same way and any earlier stored value is removed. The read side currently takes `c.Key.Split('.')[1]`. For `UI.Win.Width` that yields `Win`, not `Width`. Splitting on the last dot would break nested names in a different way. The correct rule is to take everything after the prefix `configName + "."`, which the `StartsWith` filter already guarantees is present.

Tests should cover several cases. One is a file that goes `[S]` and then `[Global]` again, with the later key read from the global section. Another is an object stored under a dotted name like `UI.Win` next to a plain `Win` in the same section, where each reads back with its own values. A third is that an empty-string member leaves no `Empty.Title` key. Ideally a value containing a bare `\n` should also round-trip as a single entry.